The resident code hard-codes its timing and limit defaults as bare literals: a 60 s claim renewal and a fallback of 3 home failures. The same values also live in the core logic, so the two copies can drift apart. Each default should have one authoritative home that every caller reads.

Today, when ResidentQueue.NeedsRenew says the claim is due, `_claim.Until` is set to `worldNow + 60d`. HomeFailsLimit falls back to 3 when ResidentConfig.RescueHomeFails is null. Those numbers are probably also encoded in ResidentQueue and ResidentHome, which decide renewal and rescue. If someone tunes one side and not the other, the behaviour splits quietly. For example, NeedsRenew could assume a claim length that differs from the one written here. I'll point the renewal at ResidentQueue.ClaimSeconds and the fallback at ResidentHome.DefaultFails, and do the same sweep in the other resident, scan and cook files.

I'm keeping the config-null fallback pattern as it is rather than making the config entries non-null. Those properties are read before the config binds, so the null branch still matters. The comment "60 s of world time" should still hold, or it needs to follow the constant. A test should check that the constants equal the old literals (60 and 3), so that behaviour does not change. It should also check that a renewed claim's Until no longer satisfies NeedsRenew right away.